The local variables in `SharingSettingsDialog` have names that say nothing about what they hold: `flag`, `num`, `num2`, `num3`, `text2` through `text7`. Anyone reading the constructor, the code that strips the subfolder suffix from a path, or the shared-folder creation and error handling has to trace every use to learn what each variable means. I want these locals to have names that describe their content. The dialog must behave exactly as before: same paths, same file copies, same checks, same error messages. This is only about making the code easier to read and maintain.

The dialog has several kinds of unclear locals. The constructor uses a boolean `flag` that becomes true once `InitializeComponent` and the size setup finish. The `finally` block reads it to call `base.Dispose(true)` when construction failed. The path-trimming code checks whether a value ends with `DirDocument`, `DirLibrary` or `DirParts`, stores each length in `num`, `num2` or `num3`, and cuts that many characters plus one for the separator. The folder-creation code uses `text2` for each file name in the copy loop, `text4` and `text6` for the library and parts subfolder paths, and `text3`, `text5` and `text7` for the error messages shown in the three `catch` blocks.

None of this is wrong. It is just hard to follow, because each name only says what type it has, not what it is for. So my plan is to rename them after their meaning. `flag` becomes `constructed`. The three lengths become `documentDirLength`, `libraryDirLength` and `partsDirLength`. The loop variable becomes `fileName`. The subfolder paths become `libraryPath` and `partsPath`. The messages become `documentMessage`, `libraryMessage` and `partsMessage`. I am deliberately keeping this change to renames only. The library and parts blocks assign the same path a second time just after the `Directory.Exists` check. The comment on the trimming code already points out that it assumes a separator before a plain suffix match. Both are real oddities, but changing logic alongside a rename makes the change harder to review. They belong in separate work where the behavior difference can be judged on its own.

The names need care. C# does not let a local shadow another local or parameter in an enclosing scope, so I need to check that `fileName`, `libraryPath`, `partsPath` and the message names are not already declared around these blocks. `libraryPath` and `partsPath` sit close to the properties `PathLibrary` and `PathParts`. Those are members, not locals, so the compiler allows it, but I want the names to read as the subfolder inside the chosen path, not the path itself. The `Dir…Length` names make it clear these are lengths of the configured subfolder names, not of `value`.

I am leaving the other locals alone for now, such as `text`, `caption3`, `caption6`, `caption9`, `defaultLocalDataFiles2`, `fileInfo2`, `files2` and `files3`. Renaming them is possible, but I am limiting this pass to the names that hide the most meaning. Every renamed variable is a local inside a single method, so no other file or member should be affected. Still, I will let the compiler confirm that every use was updated, including the ones inside the long string concatenations.

The strings that reach the user must stay exactly the same. The message built for each `MessageBox.ShowError` call has to keep the same wording, the same text box contents and the same `ex.Message`. The file names in the string collection and the `LibraryFiles`, `LibraryImages` and `LibraryPanel.dat` targets must also stay as they are. I only touch the variable names, never the literals.

For testing, the key point is that nothing changes. A build must succeed. The suffix trimming must still turn a path ending in each configured subfolder into its parent path. Creating a new shared folder must still copy the same files, with the read-only flag cleared. If a folder cannot be created, the same Japanese error text must appear and `e.Cancel` must be set.